The host only accepts a game folder and nothing else. There is no way to start a run with inspector settings changed, such as `BreakAtStartup=true` or `Widescreen=false`. Scripted or CI runs therefore cannot reach states that a person would set up in the Unity inspector. The host should accept `Name=value` pairs after the folder and apply each to the matching scene setting. Unknown names, and values that don't fit the field, should be a usage error with exit code 2 and no output. The paused, line-driven console interaction should also be pinned down by tests.

Right now `Program.Main` rejects anything except exactly one argument naming an existing directory. In that case it prints a one-line usage message to standard error and returns 2. Every run therefore starts with the scene's default settings. A test or script that wants to break at startup, or shorten `CursorHideSeconds`, has no way to ask for it. The host ends up less capable than the editor it mirrors.

I'll let every argument after the folder be `Name=value` and apply it the way the inspector would. That means finding a public instance field with that name, declared on the scene's `DebugSettings`, `Settings` or `Game` object. I could write a parser with an entry per known setting, but that list would drift every time someone adds a field. Reflection over those three objects keeps the command line in step with the inspector for free. I'll limit it to primitive fields other than `char`, so only bools and numbers can be set.

Parsing has to be strict. Bools go through `bool.Parse`, so "1" is rejected rather than read as true. Numbers go through `Convert.ChangeType` with the invariant culture, so "0.5" parses the same everywhere. A format or overflow exception means the value doesn't fit. "RoomNumber=70000" should fail that way, probably because that field is a 16-bit type. An argument with no `=`, or one starting with it, matches no field. Name lookup is case-sensitive, so "console=x" also fails.

The scene is still constructed before the settings are applied. Validation must finish before `Start`, so a bad argument prints nothing to standard output. I need to make sure constructing a `Scene` writes nothing to stdout. The usage message should mention the new form and say where the names come from.

For tests I need to drive `Main` the way a terminal would. A helper swaps `System.Console` in, out and error for string readers and writers. It also moves the working directory to a fresh temp folder, so a screenshot lands somewhere I can read back. It restores all of these in a `finally`, because other tests share the process console.

The first test breaks at startup, sets a breakpoint on `Wait`, continues, pauses, then clicks `Toggle256`, `ShowPriority` and `SaveScreenshot`. Splitting stdout on the doubled prompt "> > " checks that each stop message is printed before the next line is read. Decoding the PNG with BigGustave checks that the pixel at (100, 51) matches EGA priority colour 9. That shows the buttons took effect before the capture. The second test passes valid settings and expects exit code 0 with the console prompt. It then runs each bad form separately and expects exit code 2, stderr starting with "usage: ", and empty stdout.

While here I'll also fix a misindented brace in the quit handling of the scene.